Parked movers keep drifting. When a platform, lift, elevator or iron door goes Kinematic to stop at a limit or pause, it still carries its last velocity and creeps on: past the limit, during a pause, or after a button switches it off. A respawned falling object can also keep stale motion. A parked body should stay exactly where it stopped, and the tests should require that.

Today the movers switch their Rigidbody2D to Kinematic when they reach a limit or pause, but they leave the velocity as it was. A Kinematic body still moves by its velocity, so it keeps sliding each step. One existing test even accepts this: it allows the lift to land anywhere between 10 and 10.05, on the grounds that it keeps its last velocity for one step. In this test file, the item-reset test sets prop.rb.velocity to zero by hand after reactivating the prop, which covers up the same kind of leftover motion. I plan to clear the velocity at the end of FixedUpdate whenever the body is Kinematic, in MovingPlatform, LiftScript, ElevatorScript and IronDoorScript. One check at the end of each FixedUpdate covers every code path that parks the body, so I don't have to zero it at each place bodyType is set. ObjectToFall's respawn should clear both linear and angular velocity.

The tests should check that the body holds still over time, not only at the moment it stops. For the pause, I set startPauseTime to 0.4, reactivate the platform, note y, and after 0.3 s y must be the same. For the button turned off, I set upLim far away at 100 so the platform cannot stop there instead, and y must hold over 10 frames. I will drop the manual velocity reset in the item test so that the code has to clear it.